The variable holding the generator data directory's contents is named `levelFileNames`, but it holds `FileInfo` objects for every file there, not just level files and not names. Rename it so the loading code reads correctly and is easier to maintain.

The loader builds a `DirectoryInfo` from `Application.streamingAssetsPath` plus `_generatorDataDirectoryName` and calls `GetFiles()`. It logs "Cannot load game data!" if nothing comes back. Either way it then loops over the results, skipping anything whose `Extension` isn't exactly ".yaml", and concatenates the rest into a `StringBuilder` that starts with "---". The name `levelFileNames` is wrong on two counts: the entries are `FileInfo` objects rather than names, and the directory holds general generator data rather than only levels. That misleads anyone reading the extension filter or the concatenation.

I'll rename the variable to `dataFiles` and update its three uses: the declaration, the `Any()` emptiness check and the `foreach`. The variable is local, so nothing outside this method depends on it, and no other file needs to change. Behaviour stays identical, including the case-sensitive extension check, so no new test is needed. Existing loading tests, if any, should pass unchanged.